Several Revit helper methods in this extension library fail on ordinary input. Model lines built from two points only work if both points share an X coordinate. A sloped line in any other direction fails because it does not lie on its sketch plane. The image lookup throws a null reference when the element is itself an ImageType or has no image type. The list of linked documents contains nulls for unloaded links. Resolving a linked element ignores the link instance named in the reference. These helpers should handle those cases correctly and return null instead of crashing.

The first line helper near the top of the file builds a Line from sPnt to ePnt. It then always creates a sketch plane through sPnt with normal (1,0,0). The existing comment admits that this only works when both points share the same X. Any line with an X component does not lie on that plane, and NewModelCurve rejects it. CreateModelLine has the same limit on its sloped branch. If the Z values differ by more than 0.01 it uses an X normal, otherwise a Z normal. So a sloped line running along X, or diagonally, breaks there too.

The fix is to pick a plane that actually contains the line. Crossing the line direction (ePnt − sPnt, or p2 − p1) with XYZ.BasisZ gives a horizontal vector perpendicular to the line. That makes it a vertical plane containing the line, and it keeps the spirit of the existing "vertical plane" choice. I could instead cross the direction with some arbitrary axis. That gives odd tilted planes, though, and the vertical plane matches what callers probably expect. When the line is exactly vertical the cross product is zero length. In that case I fall back to the old X normal, and any vertical plane through the point contains such a line. I normalize the non-zero case. In CreateModelLine the horizontal branch keeps the Z normal, and the 0.01 threshold stays as it is. Within that tolerance a line that is not exactly horizontal still gets a Z-normal plane, just as it does today.

In the image helper, the element passed in may itself be an ImageType. Today the code calls GetElementById on its type id, and the cast yields null. Then type.GetImage() throws. I first try elemImg as ImageType, fall back to the type lookup, and return null when neither works. This matches the existing Bitmap img = null return style.

For the linked documents helper, GetLinkDocument returns null for an unloaded link. Today those nulls go to callers, who probably loop over the results and dereference them. Filtering them out keeps the rule of one entry per loaded instance. The earlier null-or-empty check on instances still returns null when there are no instances. For reference resolution, the current code finds the linked document only through linkId. When the same file is placed more than once, that may pick the wrong instance. The reference's ElementId names the link instance, so I look that up as a RevitLinkInstance and take its document. I fall back to GetLinkDocument(linkId) when it is not a link instance. I should check how linkId is derived above, to make sure the fallback stays consistent.

Tests should pin down several cases. Model lines along X, along Y, diagonal and sloped, and exactly vertical should all be created without exceptions. CreateModelLine should still use a Z-normal plane for near-horizontal lines. The image helper should return an image when given an ImageType directly, and return null when given an unrelated element instead of throwing. A project with one unloaded link should produce no null documents. A reference into a file placed twice should resolve through the instance it names.